Two editor settings do not reach the output. A monitor's own display size, saved in the editor with free scaling, is ignored when the wallpaper is built without the editor (the "-no" run), so that monitor is composed at full size. Also, in picture-folder mode, changing the alignment (for example to centred) redraws the preview from the fixed picture rather than from the picture taken from the folder. Both should follow what the user set: the monitor composed at its chosen size, and the folder picture kept when re-aligning. Tests should cover both.

When a screen has no verse file of its own, the picture class switches the settings root to the global "Parameter" section to read LosungsTextPath and never switches back. Every later read for that screen, display size included, then comes from the global section, so a per-monitor ShowViewSize saved with free scaling has no effect in the blind apply. The fix is to return to "Image" plus the screen position right after that read. The task scheduler seems to have relied on the root staying on "Parameter" for its later "Day" read, so it has to set the root to "Parameter" explicitly before that read.

Re-aligning calls the image loader with an empty name, and the loader reloads v_sHinterGrundBildName, the fixed picture. In folder mode the shown picture is v_sSelectetPicture, so the empty name should pick that one when v_sBilderOrdner is set. The loader also writes whatever name it loaded back into v_sHinterGrundBildName. I would rather drop that write-back than keep it, because it blurs the fixed picture and the folder pick. It probably is also why the "open picture" menu item ends up checked in folder mode.

For the tests, the folder scenario needs three checks: tsm_imageOpen is unchecked after the folder is chosen, the preview centre is blue, and after clicking "zentriert" the corner is no longer blue while the centre stays blue. For the display size, I save "50" for the first monitor with free scaling through the editor and close it. Then I run PelriMex in blind mode and check two things. The log must give image 0 at the first screen's origin with half its width and height. The JPG width must equal the largest right edge among the other screens and the halved first screen. Taking that maximum keeps the test correct on both single-monitor and multi-monitor machines.